The database wrapper's execSQL and query accept only a finished SQL string. Every value has to be pasted into the text, so quotes in words or user input break statements. Callers need a way to pass values separately from the SQL, and existing calls must keep working unchanged.

Right now execSQL and query both take the SQL and hand it straight to myCon. They do this under the MyCon.syncVar lock, recording lastSQL beforehand and clearing it only after success. query also passes typeV to getFirstResultSet. Nothing carries values apart from the text, so any caller has to concatenate them in. My plan is an optional MyVector paramV that defaults to null and goes through to sqlExecute and getFirstResultSet.

The default keeps every existing call site compiling without edits. That means the connection methods must treat null as "no parameters". Whether they bind positionally or by name needs a look where they are implemented. I will leave lastSQL holding only the statement text, as before, so failures still report the failing SQL. A test should pin down two things. A null paramV behaves the same as today, and a value containing a quote round-trips correctly through both execSQL and query.